Sigrid should stand on a stage in the host scene, and talking to her should switch its spotlight. Today there is no stage or spotlight, so her part of the scene is incomplete. Each conversation with her should toggle the light exactly once: the first talk turns it on and posts one "on" sound event, and the next talk turns it off. No extra "off" event should be posted, and the light should not flicker back to where it started. This matters because the stage is how Sigrid's act is introduced, and a double toggle would make it look like nothing happened.

Right now the scene builder creates Frigg and then Ylva, Bo, Sigrid and Mom in a loop, without keeping a reference to any of them. BuildSigridsProps only receives the parent transform. It builds the bottle, phone, cave props and so on, but nothing that Sigrid herself is tied to. To link Sigrid to a stage I need her NpcCharacter, so I'll capture it inside the loop when the name is "Sigrid" and pass it into BuildSigridsProps. If the roster in that loop changes and Sigrid is dropped, the reference stays null and the build fails loudly, which is acceptable.

The stage itself is a SimpleI placed at x = -14, where Sigrid stands. Its enabler module points at a spotlight sprite, and its audio event module posts spotlight_on and spotlight_off. The spotlight starts inactive, so the first toggle turns it on. I'll blank the other string fields and give it an empty reactors array so nothing is left null when the component runs. Then I set the agent's controlledBySimpleI to this stage. That reuses the existing way an NPC can be driven by a SimpleI instead of inventing a new one.

The subtler part is in NpcDialogueAgent. Before the back-away it calls dialogueAgent.Interact(this). For an NPC that a SimpleI controls, I suspect the talk already reaches the SimpleI by another route. If so, this extra Interact toggles it a second time and puts the spotlight back where it was, posting both on and off. I'll drop that call and keep the movement lock and the back-away as they are. I still need to look at what else relied on that Interact call for NPCs without a controlling SimpleI, so that ordinary dialogue still starts.

The test should talk to the NPC at -14 and then check two things. First, that GameObject.Find locates "Spotlight"; since it only finds active objects, this proves the light came on. Second, that the posted events starting with "spotlight" are exactly one spotlight_on. That pins down a single toggle per talk rather than a toggle and an immediate undo.